The transfer station panel has no automated check. Nothing confirms that walking into its trigger opens the panel with its Go button, or that pressing its close button shuts both the panel and the full-screen background. I want that open/close cycle covered so regressions in this flow get caught.

The test class already has a pattern for trigger-driven menus. InGameFixture.StartOfflineGame takes a setup callback where Trigger places a menu trigger, here one for EMenuID.TransferStation placed Ahead. WalkIn moves the player into it, Run drives scripted clicks and waits, and GamePlayer.FindWidget looks up widgets by path. Building on these helpers, rather than opening the panel directly, checks the real route a player takes: trigger, then panel.

I assert that UIHudTransferStation/groupPanel/BtnGo exists after walking in, which shows the panel actually appeared. Then I click BtnClose and wait one step, since closing probably isn't immediate. After that, BtnGo should be gone. UIHudFullScreenBG/bg should be gone too, because a leftover full-screen background would block the HUD even with the panel closed. No production code changes with this; the test only pins down the current behaviour.